When this runs under Mono on Linux, the startup-folder handling fails. The interactive user's Startup folder comes back as an empty string, so the per-profile folder suffixes derived from it are wrong. The checks for the "please_do_not_delete" marker files also never match, because the returned file paths use "/" separators. The code should behave the same on Mono as on Windows: use Windows' usual Startup location and recognise the marker files.

Right now the constructor sets m_sInteractiveUserStartupFolder from Environment.GetFolderPath(SpecialFolder.Startup). A comment says both subclasses derive their per-profile folder suffixes from this path. Mono on Linux has no Startup special folder and returns "", so everything built on it is empty. My fix leaves the Windows path alone and only falls back when the value is empty. The fallback rebuilds the standard Windows layout: for OSVersion major 6 and up, ApplicationData plus "\Microsoft\Windows\Start Menu\Programs\Startup", and for older versions UserProfile plus "\Start Menu\Programs\Startup". That matches the layout choice Main probably makes, so the suffix logic sees a familiar shape. I'll check that Main's version test really is ">= 6".

The second problem is in the two loops over the result of GetFiles. Each entry is lowercased and compared against sTest.ToLower & "\please_do_not_delete_7.00.txt" and similar names. Under Mono, GetFiles joins with "/", so a plain string compare never succeeds. I could normalise the separators, but sTest itself may hold a mix. Rebuilding each entry as sTest & "\" & Path.GetFileName is simpler, and it compares only the file name under a known prefix. That is also identical on Windows, since GetFiles there returns sTest joined with "\". Both loops need the same edit. A test should pin down that the fallback path is non-empty with the right suffix on each version branch, and that the marker flags such as bHas7 and bHas9 get set when the files exist on Mono.